The image class exposes a set of internal accessors with short, meaningless names such as alm, adu, eez, aei, adv, adw, adp, eft, fso, fss, egi, egx and afd. The format loaders, the painter and the exporters call them throughout, and a reader cannot tell that one returns the converter, another the extents rectangle and another the layout matrix without jumping to the definition. Please give these accessors names that say what they return or do, and update every caller, so the loaders and painters read clearly. Behaviour must stay exactly the same.

Right now the image class keeps a block of internal forwarding members that other code uses in place of the private fields and methods. alm, adu and eez all return converter. aei returns mmToPixelRatio. adv returns CurrentLayout, adw returns extentsRect, adp returns drawingCenter, and eft gets and sets sourceFile. fso and egi both call GetLayoutMatrix, fss calls ParseColor, and egx calls LoadViewPort. Further down, afd forwards to the virtual GetDrawScale, which HPGL overrides. None of this is wrong. The trouble is that code like currentImage.adw.left, eez.DoExtents() or currentImage.afd() * lineWeight / aei tells the reader nothing.

I want to keep each forwarding member and only rename it. Pointing callers directly at the underlying members would be more invasive, and most of those members are probably not visible to the subclasses and painters that need them. Keeping three converter names, ImageConverter, DrawingConverter and OwnConverter, looks redundant, but the call sites already use them in different places. Keeping them lets each call site keep its name while I change nothing about what it does. For the same reason fso and egi become LayoutMatrix and LayoutTransform instead of being merged. The rest get the obvious names: MmToPixelRatio, ActiveLayout, ExtentsRect, DrawingCenter, SourceFile, ColorFromText, LoadViewPortFrom and DrawScale. I leave the other aliases in the block as they are for now, including mConv, aIOat, efh through efk and egf.

Several new names differ from their backing fields only in case, for example ExtentsRect and extentsRect, or SourceFile and sourceFile. That is legal C#, but I still need to check that no existing member of this class or its subclasses already uses one of these names, because that would cause a clash or a hidden member. DrawScale must stay a plain forwarder to GetDrawScale. HPGL overrides GetDrawScale, not the alias, so the override keeps working through the renamed method. The comment that mentions afd in the 001 painter needs to name DrawScale instead.

Every caller has to follow. These include the raster loader (eft in LoadFromFile and the eez calls around layouts and entities), the CGM loader (egx, and eez in the parse loops and layer setup), the HPGL loader (adu passed to HpglReader, aei in its scale), the painter (adv, adw, adp, fso, fss, afd, aei), and the DXF exporter, whose comment and call use bzj.fso(). Related renames on other classes go in at the same time, such as the Selector markers, Block.bam and the converter stop flag. I still need to search the rest of the project for remaining uses of the old names, because anything I miss will stop the build.

Because the change is purely a rename, the compiler is the main check. A test should confirm that the behaviour is unchanged. LoadFromFile should leave SourceFile pointing at the given path. LayoutMatrix and LayoutTransform should equal GetLayoutMatrix. DrawScale should return the HPGL override on an HPGL image. A CGM or raster load should produce the same extents as before.